When the level manager shows a new objective banner while an earlier banner sequence is still running, the earlier sequence keeps going and can bring its old text back. The newest call to ShowUI_Banners should win, and the banner should show only its objective.

ShowUI_Banners tries to cancel any earlier run with StopCoroutine("Show_UI_Banners_Co") and then hides both banners. The coroutine, though, is started from an IEnumerator and given named arguments. A stop by string probably only affects coroutines that were started by that string, so this call likely does nothing. Two calls close together then leave two Show_UI_Banners_Co runs writing to ObjBanner. Starting the coroutine by string would not fix this, because it cannot carry the obj, tutorial, message and delay arguments. Instead I will keep the Coroutine handle that StartCoroutine returns and stop that handle. I need a null check for the first call, before any handle exists.

The world test should pin down this race. After the existing "Find the exit" check, I will fire ShowUI_Banners with "Find the exit", wait 0.3, fire it again with "Find the key", then wait 1.3 and assert that ObjectiveBannerText reads "Find the key". The later Go/Jump/Run sequence in the test must still pass unchanged.